Validation of nested picklist values only checks the lists. It confirms that each chosen list sits under its parent list in the nested hierarchy. It never checks the values. A value that is not an item of its own list passes. So does a child value that is a real item but does not belong under the chosen parent item. These inconsistent combinations get accepted and stored. Validation should reject them. Each non-empty value must be an item of its list, and each non-empty child value must be linked to the chosen parent item within that nested picklist. An empty value still means "no selection".

Right now the method resolves each nestedPicklistAccociationIDs entry to its picklist ID in arrListId. It then walks the item rows. For each row it reads the child pick list ID at index 3, and IsChildPicklist confirms that it is in arrListId and moves parentPickID down a level. Nothing in that walk looks at arrValue. The values themselves are never resolved to items, so the structure can be right while the actual selections are wrong.

I plan to resolve values to item IDs in the same loop that builds arrListId. I'll keep a parallel arrItemId and look up FTBPicklistItem by PicklistID together with ItemDescription. If the lookup finds nothing and the value is non-empty, I return false. If the value is empty, I store Guid.Empty. Then, during the hierarchy walk, I capture the parent's item ID before IsChildPicklist advances parentPickID, because afterwards parentPickID points at the child. Once it has advanced, I find the child's index in arrListId. If that child's value is non-empty, I require a row in FTBNestedPickListItem matching ParentItemID, ChildItemID and NestedID. I could compare descriptions directly, but going through item IDs fits the existing association table and stops duplicate descriptions across lists from causing confusion.

There are some edge cases. An empty child value skips the association check, so a partial selection stays valid. If the parent value is empty but the child is not, parentItemID is Guid.Empty, so no association matches and validation fails. That seems right. Array.IndexOf relies on parentPickID being present in arrListId. That holds for the child after IsChildPicklist succeeds, and probably holds for currentPL at the start, but I should confirm it. The description lookup is probably exact-match, so I should check how case is handled. Tests should cover these cases: a value missing from its list, a valid child under the wrong parent, a valid chain, an empty child value, and an empty parent with a non-empty child.